On machines whose regional settings use a comma as the decimal separator, the HP statistics collector reports wrong media usage and ink consumption totals. The printer's usage XML writes numbers like "2.5", and on these machines they are read incorrectly, for example as 25 or with a parse failure. Counters should come out the same on every machine, whatever its locale.

The collector takes the usage document from hpXmlHelper.GetOpenUsage(). For each Media node it reads the Usage text, converts it with Convert.ToDouble, multiplies by 100 and adds the result to counterMediaUsagePrinter.Total in hundredths. For each cartridge Type it does the same with Total_Ink_Consumed into countInkPrinter.Total. Convert.ToDouble without a format provider uses the current thread culture. On a culture like fr-FR or de-DE the dot in "2.5" is not the decimal separator, so the value is misread or the call throws, depending on how that culture handles the dot. Because the printer's XML is machine-generated, its number format does not depend on where the monitor runs. The fix is to parse with CultureInfo.InvariantCulture at both call sites.

I prefer this over changing the thread culture or doing string replacements on commas. Those would affect unrelated formatting or be brittle. Other numeric parsing in this class and in the HP helpers probably has the same issue and still needs a look. A test should run under a comma-decimal culture and check that a Usage of "2.5" adds 250. It should also check that ink values sum correctly across several Type entries.